The TaskType enum mixes naming styles. Some members are PascalCase, such as ArrivedAtOrigin and DepartedAtDestination. Others are upper snake case, and one is misspelled: STAR_MOVE should be START_MOVE. This makes the check-call task code confusing to read and easy to get wrong. All task types should follow one consistent upper snake case convention with correct spelling. Behaviour must stay exactly the same, and every place that builds or switches on a task type has to agree.

In this background service, each move stop produces check-call tasks: ArrivedAtOriginTask, DepartedAtOriginTask, ArrivedAtDestinationTask and DepartedAtDestinationTask. Each one sets its TaskType with a PascalCase enum member. Elsewhere the switch over task.TaskType uses STAR_MOVE, so the enum itself is inconsistent. I plan to rename the members in the enum to ARRIVED_AT_ORIGIN, DEPARTED_AT_ORIGIN, ARRIVED_AT_DESTINATION, DEPARTED_AT_DESTINATION and START_MOVE. Then every reference has to follow, or the build breaks.

I am not adding aliases or keeping the old names as obsolete duplicates, because that would keep the inconsistency alive. A rename is safe for compile-time references as long as the underlying values don't change. What still needs a look is whether TaskType is persisted or serialized by name anywhere, for example in the local database or in queued tasks. If it is, renaming could break rows that are already stored, so I need to check how tasks are stored. The StarMoveTask class name stays as it is for now, since that change is about the enum. The new LocalDatabaseTests build an ArrivedAtOriginTask and call UpdateCheckCallsTimeStamp. A test should confirm that tasks created with the renamed members still flow through the switch cases and update timestamps as before.